The SWIM initialization test in SwimJobsTests checks the connected account ID against GameData.Instance.GetLastValidSWIMAccountID(), a global store. The test should verify the account ID the swim service instance itself reports, so it exercises the object under test and not shared global state.

Right now the initialization test asserts that SocialSDK.Instance.AccountID, which it has already checked is greater than zero, equals GameData.Instance.GetLastValidSWIMAccountID(). That ties the test to a global persisted value instead of the swim object being tested. The assertions around it, IsProfileSyncFeaturesEnabled and GetCurrentServerTime, already go through swim directly, so this one check is the odd one out. If GameData's cached value lags or is stale from an earlier run, the test could pass or fail for reasons unrelated to swim.

I'll compare against swim.GetAccountId() instead. This keeps the check on what the service reports after FinishedInitialization. The connection-state, positive-ID, server-time window of -5 to 5 seconds, and "Nova" username assertions stay as they are. The test should pin down that swim's reported account ID matches the SDK's. I still need to confirm that GetAccountId exists with that exact casing and returns a type that compares with AccountID in Assert.Equal.